In the General script, each comparison of Application.loadedLevelName against a scene name wraps the string literal in redundant parentheses, as in == ("Level 3"). This happens in both the block that sets requiredpassengers and the block that unlocks the next level through PlayerPrefs. The parentheses do nothing. They add noise to thirty nearly identical lines and make a reader wonder whether some grouping was meant. I want these comparisons written plainly. Behaviour must stay exactly the same: the same scene names, passenger counts and unlock keys, with Level 15 still unlocking nothing.

There are two long runs of if statements in General. The first sets requiredpassengers from the scene name. Levels 1 and 2 get 1, levels 3 and 4 get 2, levels 5 and 6 get 3, levels 7 and 8 get 4, levels 9 and 10 get 5, levels 11 and 12 get 2, levels 13 and 14 get 3, and Level 15 gets 7. The second run sits in the completion branch, after controlspanel is deactivated. It calls PlayerPrefs.SetInt with key "Level(N+1)" and value 1 for levels 1 through 14. Every condition is written as Application.loadedLevelName == ("Level N"), with the literal wrapped in parentheses.

Those parentheses group a single string literal, so they have no effect on parsing, precedence or the value being compared. The string comparison is the same with or without them. Their only cost is in reading: someone scanning the file could think a larger expression was once grouped there, or that the grouping matters. I'm treating this as a readability fix, not a behaviour fix.

I could restructure these blocks instead. The code suggests it: the unlock key follows a pattern from the level number, and the passenger counts could go in a lookup. Doing that would change how unknown scene names are handled, and it would turn a cosmetic change into a logic change that needs its own review. The comment says a name matching none of these leaves requiredpassengers at 0, which equals the reset counter, so the level completes after the 2 s delay. A table or parsed number could easily change that fallback. The comment also says Level 15 unlocks nothing, and a derived key would have to special-case that. Application.loadedLevelName is probably deprecated in newer Unity versions, but replacing it means checking the engine version the project targets, so I'm leaving it alone here. Each line keeps its exact literal and its exact assignment or SetInt call, and only the parentheses go.

The edge cases come from string matching, and none of them move. "Level 1" still does not match "Level 10" because the comparison is whole-string equality, not a prefix check. Scene names are still case- and space-sensitive. Any scene outside these fifteen still falls through with requiredpassengers at 0 and sets no unlock key. Since only the parentheses go, none of this can change. The risk worth guarding against is a typo while editing thirty similar lines: a dropped space in a scene name, a wrong digit in a "LevelN" key, or a changed passenger count. I'll compare each line against its old form character by character, apart from the parentheses.

No other file needs to change. The PlayerPrefs keys stay "Level2" through "Level15", so whatever reads them, probably a level select screen, sees the same data. The scene names the code compares against also stay the same, so no scenes or build settings need renaming. The code outside these two blocks that uses requiredpassengers is untouched.

Behaviour should be pinned down before and after, ideally with an edit-mode or play-mode test for each scene name. For each of "Level 1" through "Level 15", the test should check the resulting requiredpassengers value. After the completion path runs, it should check that exactly the next "LevelN" key is set to 1, and that Level 15 sets none. One more case should cover a scene name outside the list and confirm requiredpassengers stays at 0. If these tests pass the same way before and after, the cleanup has provably changed nothing.